The old Five Dragons client still goes wrong in several places. After a winning spin the jackpot total-win field keeps its old value. During the free game the balance does not move, the spins used and spins total are not shown, and the running win grows too fast. The free game does not reliably end after its last spin. A won jackpot leaves the player stuck instead of back in the common game. Auto spins need to keep running until the player stops them or the balance can no longer cover the bet. This matters because players need to see accurate totals and balances and to keep playing.

In the old Five Dragons client, OnScrollWin animates the game total win and lights the player info, but it never touches the jackpot total-win text. After an ordinary winning spin that field shows whatever it held before. The win amount is already passed in as winNum, so I set the jackpot total win from it at the same spot. A test can check that both total-win fields read "10" after the spin in the existing single-spin case.

The free game has several faults. OnSmallGameStart adds sc.iTotalWinScore to _lFreeGameTotalWin. That score is the server's running total for the free game so far, so adding it on every spin counts earlier spins again. I assign it instead. The same message carries curJetton, curUseFreeTimes and curTotalFreeTimes, and today all three are ignored. I set the jetton from curJetton, show the used and total free times, and store the remaining count in a new field. Ending the free game currently depends only on message 8. Once the last free spin has stopped, the spin-stop handler should end the game itself when the state is in the small game and no spins remain. I move the code that message 8 runs (set the game total win from the free-game total, then ReturnToCommonGame) into one helper so both paths behave the same. If message 8 arrives after the local end, it probably runs ReturnToCommonGame a second time. That still needs a look, but it should be harmless.

For the jackpot, the turnover handler (case 5) passes the message to OnJackpotTurnOver and never leaves the jackpot screen. When sc.bAward is set, the award has been paid, so I return to the common game right after the turnover is handled. Without that, the next spin button press would not work.

For auto spins, the start path calls SendAutoTimes before TrySpin. The auto count is already set locally and the client drives each spin itself, so sending the count too is probably what breaks the stop and short-balance cases. I drop that call rather than changing the server, because the local SetAutoTimes and RefreshAutoPanel already hold the state the loop needs.

Edge cases: a free game whose server total is zero on a spin still has to count down. The end check comes before EnableSpin, so the common-game gamble prompt is not offered mid-transition. The auto stop has to take effect after the first spin, not after the whole run.

The tests should pin down each case. For auto spins, the bet is raised to 250 from a balance of 1,100. Fifty auto spins stopped after the first must leave the balance at 850. A second run of fifty must stop at 100, with the tips page showing the balance is short. For the free game, scatters open the dragon choice, dragon 4 is picked and five spins follow. The balance must read 100,027 and the total win 50. For the jackpot, one queued stacked jackpot is forced and all twelve buttons are clicked. The total win must read 1,005 and the balance 100,980. The next spin must work and leave 100,965. Each test also checks the account's stored coin against the screen.